When a node's border has never had its BorderColor set and no dynamic colour has been computed, the resting border brush is null. Resetting the border after a hover, or updating colours without a colour manager, then leaves the border with no brush. The border should return to its original look instead.

Right now the field borderBrush starts as null and only gets a value when BorderColor changes or a dynamic colour is computed. The doc comment on the field says exactly this. resetBorder and updateColors (when no colour manager is given) restore the border from borderBrush. So for a node whose colour was never customised, restoring after a mouse leave probably assigns null, and the border loses its visible brush. In the place where _border is created and MouseEnter and MouseLeave are hooked up, I will capture _border.BorderBrush into borderBrush, but only if borderBrush is still null.

The null guard matters. If BorderColor was already set before this point, its brush must win over the default. The alternative is to make every restore site fall back to the original brush when the field is null. That spreads the logic across several places, so one seed at creation is simpler. I will also update the field's doc comment. A test should hover and then leave a node with default colours, and check that the border brush equals the brush it had at creation. It should also check that a BorderColor set earlier is still honoured.